GCTracker is supposed to report WinForms controls that linger in memory after they are disposed, but MemMon is empty, so nothing is ever tracked. Controls registered for authorization should actually be watched, so that .NET memory leaks show up.

Today GCTracker.MemMon takes an object and does nothing with it. The class already keeps weekRefs and weakRefsAltData, and it has GetControlString for describing a control. Its header comment also tells callers to use addForMonitoring and removeFromMonitoring, which nobody does. So a leaked control never appears in any report. The fix is for MemMon to add a WeakReference to the object into weekRefs and to record its descriptive string in weakRefsAltData. Storing a WeakReference keeps the tracker itself from holding the object alive. The two lists have to stay index-aligned, which is why both entries are added together.

Something must also call MemMon. AuthorizationManager.Apply already visits every control on a registered form, so the call belongs there, and the comment should say that this is how tracking happens. One edge case: GetControlString runs on every control, including ones without an authorization name, so it must cope with any control. A test should check that a registered control ends up tracked.